In the field chooser, limits for megaohm fields come out wrong. Typing ">1" for a field whose unit is MΩ gives "<" instead of keeping ">", and the multiplier can end up written twice before the unit. Also, after loading the defaults or a scheme, the first click on a tick box can change the first row's tick instead of the row clicked. Limits should keep their sign and get one multiplier. Ticks should stay where the user puts them.

dgv_AddLimits rewrites a limit on CellEndEdit as prefix, value, factor and unit. When the unit already carries the multiplier, as MΩ does, it still puts the factor in front of it, so the multiplier can appear twice. I will drop the factor when the unit starts with it. I prefer that to changing how factor is worked out, because Ω fields still need "M" added, as in "&gt;2,5MΩ". If factor is empty, StartsWith returns true and nothing is added, which is the same as today. A value that already ends with the unit goes down the other branch, so "&gt;2.0MΩ" should stay as typed.

The prefix check gives "<" to any value of two characters or fewer. That means ">1" loses its sign. A single character cannot hold both a sign and a digit, so the threshold should be more than one character instead of more than two. A bare "7" still gets "<".

The tick problem comes from the check box in the first row. It goes into edit as the row is added, before it holds its value. The next click then commits that stale edit onto row 0. I will call dgv.CancelEdit after filling the grid for the defaults, and also after the preset loop that fills cells from a scheme, which probably has the same issue.

A test should press Domyślne and untick the fourth row, then check that the first row is still ticked and the fourth is not. It should also check three R ISO limits: ">1" becomes ">1MΩ", ">2.0MΩ" stays ">2.0MΩ", and ending the edit without typing leaves ">2.0MΩ" as it is.